The entry labelled "意见反馈" (feedback) in the login menu is named `lb_return`. That reads as "go back", not "feedback". The four mouse handlers that all the entries share are named `label1_...`, but no `label1` exists. Anyone reading the form or writing UI tests gets misleading names. The feedback entry should be called `lb_feedback`, both as a field and as the control `Name` that tests use to find it. The shared handlers should have names that don't point at a single label. The menu's look and behaviour should not change.

Right now the form builds four labels: `lb_login`, `lb_website`, `lb_update` and `lb_return`. They are added to `flowLayoutPanel1` in that order and stacked top-down. Every one of them subscribes the same four handlers. `label1_MouseEnter` swaps the image to `Resources.滑过`. `label1_MouseLeave` swaps it back to `Resources.正常`. `label1_MouseDown` and `label1_MouseClick` both act only on the left button. The last label shows "意见反馈", sits at (3, 84), is 139 by 25, and has TabIndex 4. Its `Name` string is "lb_return".

Nothing is broken functionally; the names are the problem. "return" does not describe a feedback entry, and someone scanning the code could easily take it for a back or close action. The `label1_` prefix on the handlers suggests they belong to one specific label. The summary comment above them already says all four labels share them. So the names contradict the comment and mislead whoever maintains the form.

I'll rename `lb_return` to `lb_feedback` everywhere in this file: the field declaration, the construction, the `Controls.Add` call, the property block and its section comment, and the `Name` string. I could rename only the field and leave `Name` as "lb_return", which would spare the tests. But then the field and the runtime name would disagree, and anything that finds controls by name would still see the misleading word. For the handlers I'll drop the digit and use `label_MouseEnter`, `label_MouseLeave`, `label_MouseDown` and `label_MouseClick`. The sharing is deliberate, so one generic set is right. Splitting them per label would only duplicate identical bodies.

The rename must not change anything else. Every label keeps its location, size, TabIndex, font, text and starting image. Each one still gets all four subscriptions, in the same order. The handler bodies stay as they are. The comment saying only Labels subscribe, so `sender as Label` always has a target, stays true because the subscribers don't change.

The compiler will catch any leftover references to the field or the old handler names. It will not catch string comparisons. If the click handler, or any other code, dispatches on `Name` or compares against "lb_return", it would quietly stop matching. That part of `label_MouseClick` and the rest of the project still need a look for the old string. Designer resource files or settings that key off the control name may also need checking.

The UI test that opens the menu, clicks `lb_login`, then walks the other entries by name must switch "lb_return" to "lb_feedback". Otherwise `Entry(menu, ...)` would fail to find the control. The test reads the log's line count before each click and probably checks that it grows afterwards. That makes it a good pin: it proves an entry named `lb_feedback` exists, is reachable through the panel, and still responds to a left click through the renamed shared handler. The hover image swap could be covered the same way if the tests already look at it.